The pot settings page does not give each pot its own row. When a pot is added, every existing pot ends up as a choice inside one shared row, and each rebuild adds yet another such row next to the old ones. After a restart, the saved pots are not listed at all: the page shows only the web shop row and the "Add pot" row. Each saved pot should appear as its own row, between those two rows, both right after it is added and after the app restarts.

Today `BuildCollection` loops over `Pots.All()` and puts every pot name into one shared dictionary. After the loop it clones the last entry of `_settingsCollection` once, gives that clone the whole dictionary as its `ContentData`, and inserts it before the last position. Nothing clears the collection first. So two pots share one combobox row, and each rebuild leaves the old pot rows in place. The constructor fills the collection with only `PotWebShopRow` and `AddPotRow` and never builds the pot rows, which is probably why saved pots are missing after a restart.

I want the build to be repeatable. It should clear the collection, add the web shop row and the add row again, and then, for each pot, make a fresh dictionary holding only that pot's name and clone a row for it. I keep the clone-and-insert at `Count - 1`, which puts each pot row just before the add row, and I keep the existing `MaximumPots` check. When the index reaches that limit, the last row is removed before the insert. Rebuilding from `Pots.All()` is simpler than adding or removing single rows, and it keeps deletes consistent. Each pot needs its own dictionary; sharing one would bring the old merging back.

The constructor should start from an empty collection and call `BuildCollection`, so a fresh launch shows the stored pots. `SettingsViewModel` probably also has to reset to the main scope when it is built and when it is navigated to. A test should add two pots, check that the rows between the first and last hold "Pot 1" and "Pot 2" one each, check that the reloaded repository has two nested settings, then delete one and relaunch on the same data folder to see the rows come back.